When the scan page's filter fires FilterStatusChanged, a listener can hand the ShippingIDs straight back to the scanner service. That re-applies the filter, or removes it again, even though its on/off state already matches. This echo should leave the filter untouched, so that a change does not feed back on itself.

Right now SetFilter always acts on its input. With a non-empty set it calls SetFilterWithName using the current FilteredPickListName, and with an empty set it runs RemoveFilterCommand. Whoever listens to FilterStatusChanged probably passes the resulting IDs back into SetFilter. Each echo then re-applies or removes the filter again, which can re-raise the event or redo work for no reason. The simplest guard compares shippingIds.Any() with _scanViewModel.IsFilterEnabled and returns early when they agree. Tracking a reentrancy flag around the event would also work, but it is more fragile.

The cost is that a call with a different non-empty set, made while the filter is already on, is now ignored. I note that in the doc comment. A test should check that an empty set with the filter off does nothing, and that a non-empty set with the filter on leaves the current IDs and name alone.